In the operation choice view, several names are misspelled or break the file's naming pattern. The auto button field is `_AutoBtn` while its sibling is `_handBtn`, its click handler is `OnAutioBtn`, and the awake system passes `a`/`b` instead of descriptive parameter names. Clean up these names so the view reads consistently and is easier to search. Behaviour must not change.

The view holds two buttons. `_handBtn` follows the lower-camel private field style, but `_AutoBtn` is capitalised. The handler wired to the automatic button is spelled `OnAutioBtn`, which makes it hard to find when searching for "Auto". `UIOperationChoiceViewAwakeSystem.Awake` names its parameters `a` and `b`, which hides that they are the `UIInfo` and the `GameObject`. I'm renaming these to `_autoBtn`, `OnAutoBtn`, `info` and `gameObject`. The GM view has similar typo cleanups in its handler names (`OnAddInvincibleBuffBtn`, `OnDeleteAllBtn`), so these renames fit with that.

This stays purely a rename. The ReferenceCollector keys "HandBtn" and "AutomaticBtn" are lookup strings tied to the prefab, so they must stay untouched. The same goes for the GM view's "InvincbleBtn" and "delectBtn" keys, even though they are misspelled. The method bodies stay as they are, including setting `Game.IsAutoShoot` and the existing first-battle handling in `OnLoadingFinish`. All the renamed members are private or local, so the compiler catches any reference I miss in this file. I should still grep for the old names, since a string-based call would slip past the compiler. A quick manual check is enough: both buttons still respond and auto mode still toggles.